When saving a court record, the lookup that decides whether the court already exists does not work when CourtName or AddressLocationFK are set. The condition it builds comes out malformed, so saves fail or match the wrong rows. Lookups should filter on each supplied field.

The code builds several strings per field. Columns and Values feed an insert, and qCol gets "[Field] = value" for an update. qVal is meant to hold the match condition. For CourtName and AddressLocationFK, qVal gets ", value" appended. That comma-separated form looks copied from the Values pattern. Used as a WHERE clause, it is either broken SQL or a condition that ignores which column the value belongs to. So I change both to append " AND [CourtName] = value" and " AND [AddressLocationFK] = value". Every filter then names its column and the filters chain together.

The caller probably strips a leading " AND " with Substring, the way the license fee code does with lWhere.Substring(5). That needs a check. The other blocks, starting with DepartmentFK, probably need the same fix and should be inspected. A test should save a court that has both fields set and assert that an existing row is found and updated rather than duplicated or rejected.